Many unrelated values across the game reuse the gimmick_max constant: effect alpha (blend_pal), picture slot numbers, text x-positions, boss distance and move_count timers. Changing the gimmick limit would silently alter transparency, layouts and timings. These values should be fixed at 128, independent of the gimmick count.

In this file, the charge effects attached to obj.child_ef[num, 0] get blender set to alpha. Their blend_pal is set to gimmick_max, in both the first setup and the later looping one (loop_max 60). That value is an opacity level and has nothing to do with how many gimmicks exist. It probably took the name only because its number happened to equal the limit. The same mix-up shows up elsewhere: Energy_ball, rainbow_wind and chaosphere alpha, the map_zi and gim_cursor picture slots, the text_num x-offset, stage_dis, and the move_count reset values.

I am writing the literal 128 at each site rather than adding one shared name. These uses mean different things, and one constant would just tie them together again. Nearby code already uses bare numbers, such as follow_y -48 and map_board 5. The loops that walk pictures (Picture_reset, pict.blend_pal fades, Action_structure_exist) still need a check that the picture arrays hold at least 128 entries. top_pict becomes 128 + 1. A test should show that effect opacity, picture layering and timers stay the same if gimmick_max is changed.